The status row used by the legacy build equipment screen takes its kind (Level, LimitLevel, HitPoint, Attack, MagicAttack, Defense, MagicDefense) from a type that belongs to the blacksmith build status window. This ties a general status row to one blacksmith-specific window and makes it awkward to reuse in the general build equipment status view, which other windows also need. The row should take its status kind from the general build equipment status window. Each kind must keep its current label text, and LimitLevel rows must still never show the difference text.

Right now `LegacyUIBlackSmithBuildStatusData` keeps its kind in the public field `_statusType`, typed as `LegacyUIBlackSmithBuildEquipStatus.StatusType`. `SetType` switches on that type to fill `texts[0]` from `_message.blacksmithMessage`. Level uses message 13, LimitLevel 14, HitPoint 15, Attack 16, MagicAttack 32, Defense 17 and MagicDefense 33. In three places the row compares the kind against LimitLevel: when a value rises, the "+N" difference built from message 12 goes into `texts[4]` only for kinds other than LimitLevel, and when the row's texts are toggled on, `texts[4]` is forced off for LimitLevel. So the row's behaviour hangs on one enum that lives inside the blacksmith window class.

The status kinds are not specific to the blacksmith. They are the stats an equipment item carries, and the new `CharacterStatusEquipParameter` holds those same values (maxHitPoint, attack, magicAttack, defense, magicDefense plus the elementals) for both the build and blacksmith status windows. The enum should therefore be owned by the general build window, `LegacyUIBuildEquipStatus`, and this row should refer to `LegacyUIBuildEquipStatus.StatusType` everywhere. I considered keeping the blacksmith enum and adding a conversion from the build window's kinds. That would leave two enums to keep in sync and a mapping that could drift, so I'm pointing the row at the single owner instead.

This is only a type swap. The member names stay the same, every case in `SetType` keeps its message id, and each LimitLevel check keeps its direction (`!=` in the two difference paths, `==` in the active-toggle path). The text still comes from `blacksmithMessage`. I'm leaving that as it is, because moving the label source is a separate decision.

One edge case matters. `_statusType` is public, so it is probably serialized on prefabs or scenes as an underlying integer. If the member order or values in `LegacyUIBuildEquipStatus.StatusType` differ from the old enum, existing assets would quietly change kind, for example a LimitLevel row turning into HitPoint. I need to check that the order and values match, or re-check the serialized assets. I also need to find every other caller that passes the old `StatusType` into `SetType` or reads `_statusType` and move it to the new type. Once nothing depends on it, I can retire or alias the blacksmith window's enum.

A test should call `SetType` with each of the seven kinds and check that `texts[0]` gets the expected message for ids 13, 14, 15, 16, 32, 17 and 33. It should also check that when the after-value is higher than the base value, a non-LimitLevel row shows `texts[4]` with the message-12 difference and a LimitLevel row leaves it hidden. Finally, it should check that enabling a LimitLevel row still keeps `texts[4]` disabled.